The predicted path lines do not match where bodies actually go when another heavy moon is nearby. The throw line drawn while aiming a moon, and the light-red line shown from the level's start for moving moons that can't be thrown, both ignore how the other moons' pull changes along the way. The moon then flies off its drawn line. Players rely on these lines to aim, so a drawn path should be one the body actually follows.

In `MoonScript` the prediction loops step a position `pos` forward with `vel`. But when they add the pull of each "Moon" and "tempG" body, they measure `dir` from `rig.position`, which is the body's current real position. So every step applies the same pull as at the start, and the drawn curve never bends round the other moon the way the real flight does. `CollectScript` has the same pattern with `dif`, so I'll fix it there too. The fix is to measure from `pos` everywhere. That causes a side effect I have to handle. The `dir.magnitude<=0` skip only kept a moon from pulling on itself because `rig.position` was its own position. Once the distance is taken from `pos`, a moon's own rigidbody sits at a nonzero distance from its predicted point, and it would attract itself. So each moon loop also needs an explicit `moon==gameObject` skip. The zero-distance check stays as a guard against dividing by zero.

Tests should pin this down with a heavy moon, Luna, set to bend the path clearly. For the throw case, I aim, throw, and read point 5 of the `traj` line. With 500 steps of .02 s and a point every 10 steps, that point is 1 s ahead. The moon must pass within .5 of it over 200 frames. For the ghost case, I pick the `trajGuess` line whose start colour has green below .5, which is the light-red one, press space, and check that Io passes through its point 5 in the same way.